Walking a manifest's references never ends when two manifests reference each other. RecurseManifestHierarchy keeps recursing until the stack runs out, so the copy list for the boot environment is never finished. Mutual or cyclic references should end the walk, with each manifest queued once.

RecurseManifestHierarchy builds a set of candidate files for a package and loops over them. For each candidate it queues the manifest, its catalog and the WinSxS folder into CopyList, then follows what that manifest references. Nothing records which manifests it has already walked. An A→B→A reference therefore recurses forever, and the doc comment says so. CopyList already records what has been queued. It is probably a dictionary keyed by the file path, since ContainsKey works on possibleFile. So the simplest guard is to skip a candidate that is already a key there. I prefer this to a separate visited set, which would duplicate the same information, and to a depth cap, which would cut off legitimate deep hierarchies.

One thing I still need to check: the guard only stops a cycle if the manifest's entry goes into CopyList before the recursive call into its references. If insertion happens after recursing, I have to move it earlier. A shared dependency reached by two paths (a diamond) is also skipped the second time, which is what I want. The doc comment needs updating to match. A test should feed two manifests that reference each other and assert that the walk returns and each appears exactly once in CopyList. A second test should check that a diamond-shaped hierarchy still queues every node.